Shrinking a channel on the nailboard does not work properly for its control points today. A point does not move with the anchor, and a point between the anchor and the grip cannot keep its proportional distance. A relation cannot be redrawn as a shortcut that skips the inner points, and a point cannot be detached from its path. The loop search also keeps only the ids it walked through, not the relations or the points reached. Channels should shrink cleanly and draw correctly, with each loop search branch keeping its own independent record of its walk.

Right now a control point keeps its links to neighbours in `_ptRels`, a list of `PointRelation` values. The existing setter copies an element out, changes `CPathId` and `Distance`, and writes it back by index. That means `PointRelation` is a value type, so every new mutator has to follow the same copy-and-write-back pattern. The nested `PointLoop` used by the loop search stores only `_ids`. Its copy constructor and its clone carry only those ids forward, so a branch of the search cannot tell which relations it walked along or which points it reached.

Shrinking needs that walk. I give `PointLoop` a `LoopPath` of relations and an ordered `Points` list. `SetPointsAttributes` appends the next point reached. `IsLPTwice` is a plain check against `_ids`, so a loop never passes through the same leading part twice. The copy constructor appends the new id to `_ids` before anyone can ask, so a loop built for a part already reports that part as visited. Both the copy constructor and `Clone` have to copy the two new lists with `AddRange` into fresh lists. Otherwise branches forked from one loop would share and corrupt each other's walk. The copies are shallow, which is fine because relations are values and points are shared occurrences anyway.

For the point itself, I override `ResetBeforeShrinking` and `ShrinkByAnchor` instead of inventing a parallel shrink routine. The translate machinery that moving already uses, `ResetBeforeMovingTranslate` and `MoveByAnchorTranslate`, already keeps a point's direction from the anchor, which is what shrinking needs. `ShrinkByAnchor` calls `MoveByAnchorTranslate` with zero as its second argument. What that argument means still needs a look in the base, so I will check it before relying on it. A point lying between the anchor and the grip gets an overload that also scales `_imoveDistance` by a ratio, so it stays proportionally placed. The base implementations of these virtuals probably do not do this, and I should check what they do and who calls them.

For drawing a shrunk segment, `ChangePointRelation` stores a `ShrPointId` on the relation to a given neighbour, and null restores the relation's own point. If no relation matches, it returns quietly instead of throwing, because callers may ask about points already detached. `ClearPointRelation` empties `_ptRels` for a point taken out of its path. `GetSurroundingPoints` takes the first two ids from `GetNeighbourhoodPointsIDs` and resolves them through `SelfControler<BaseOccurrence>.FindInstance`. It leaves null for a missing neighbour or an id that does not resolve to a control point, and end points with one neighbour or none are the case to watch.

Elsewhere, the fan-point lookup in the organization code now casts to `OccNControlPoint` rather than `OccNFanControlPoint` before calling `GetPrevPointFromEnd`. That method therefore has to be reachable on the general control point, which I still need to confirm. `ShrPointId` has to exist on `PointRelation`, and the renderer should probably honour it where it resolves the relation's point. The shrink command must call the right `ResetBeforeShrinking` overload for inner points versus the anchor side.

Tests should pin down several things. A cloned or derived `PointLoop` starts with the parent's path and points, and appending to it leaves the parent untouched. `IsLPTwice` is true for every id in the chain, including the one just added. `ChangePointRelation` with an unknown id changes nothing, and setting then nulling `ShrPointId` round-trips. The ratio overload scales the move distance, so a point halfway out stays halfway after the grip moves. `GetSurroundingPoints` returns nulls at path ends. `ClearPointRelation` leaves no relations.